The length-prefixed opaque readers in LittleEndianBuffer (8, 16, 24 and 32-bit prefixes) return the wrong bytes. The data they hand back begins at the length prefix itself instead of just after it. The offset they report is also short by the prefix width. Any parse that follows an opaque field is misaligned. These readers should return exactly the data block after the prefix and report the offset just past it, like the array readers do.

Each ReadBufferOpaqueN first reads the length with ReadBuffer8/16/24/32, which sets offsetPlus to the position just past the prefix. It then calls ReadBuffer(length, buffer, offset, out offsetPlus) with the original offset. So the slice starts at the prefix byte, includes the prefix, and cuts the last prefix-width bytes of real data. The out value comes back as offset + length and ignores the prefix width. The existing comment in ReadBufferOpaque8 already describes this defect.

The fix is to pass offsetPlus as the start in all four variants, so the block begins right after the prefix and the final offsetPlus is offset + prefix width + length. I'll replace the old comment with a short note that matches the array readers. Adjusting callers to compensate would spread the error around, so I'm fixing it here.

Edge cases are a zero length and a length that runs past the end of the buffer. I still need to check how ReadBuffer handles both. I also need to look for callers that may have worked around the old offset.

Tests should cover each prefix width and pin down three things:
- the returned bytes exactly match the payload;
- the returned offset equals the start plus the prefix width plus the length;
- two opaque fields read back to back each decode correctly.